The call-to-current-deposit import tests reach inside the import machinery. They build an import reader and check its records and error table directly. So they pass even if the screen shows users the wrong thing. I want them to drive the same import entry point the screen uses. They should check what the user is actually told: each bad row is reported as its line number followed by the message, and good rows still land in the table. Two behaviours are untested today. A sheet holding only the heading row must be refused with a clear message. Saving the template must write an exact copy of the shipped template file to the chosen path.

Today the test builds an `ImportSystem` over an `ImportReader` with a column count of 22 and calls `Read`. It then asserts on `Records` and on `ErrorTable.Rows[0]["Line"]` and `["Error"]`. That covers the parsing layer but not how `CallToCurrentController` feeds the rows into its data table or turns the errors into messages for the user. A regression in that wiring would slip through. The sibling test classes for sign check, bank draft and book pool are moving the same way. They call `DoImport(file, table, form)` on their controller's `Instance` under `Screen.Run` and assert on the list of messages shown. I'll follow that here so all the import tests check the same surface.

The rewritten good/bad test creates an empty `CallToCurrentDataTable`, passes it to `CallToCurrentController.Instance.DoImport`, and expects exactly one message starting with "3 通知（支取）日期". That pins the line number and the start of the error text in one string. I keep the prefix match because the full message is longer. Then the table should hold one row whose `TRFDATE` is today and whose `TRFAMOUNT` equals `AMOUNT`. This is the same data check as before, now against the table the screen binds to.

Two cases are new. For an empty sheet, `TestSheet.Write()` with no rows should give a heading-only file. The controller should then show exactly "选择的文件中没有记录可供导入。" and leave the table empty. That guards against a silent no-op or an exception on an empty sheet. For the template, I make a `CallToCurrentForm` over a fresh `DataLayer` and press the button labelled "保存模板". I hand `Screen.Run` a temp `.xls` path as the answer to the save dialog. I expect the single message "保存成功。" and a byte-for-byte match with `ConstantInfo.CallToCurrentTemplatePath`. Comparing bytes means nothing may rewrite the workbook on the way out.

This needs `System.IO`, the `Constants` and `Services` namespaces, and no longer the `DepositCommon` using. I still need to confirm that `Screen.Run` takes an optional path argument for file dialogs, and that `TestSheet` provides `Write` with no rows and `TempFile`. The other test classes now rely on these shared helpers instead of `BillTestFiles` or their own inline sheet-building code.